Cardinal point placements for rectangular profiles come out with the width and depth offsets swapped. With ProfileDepth 200 and ProfileWidth 100, BOTLEFT should give (50, 100, 0), but today it gives (100, 50, 0). Members placed with a cardinal point therefore end up shifted along the wrong axes. The placement and its doc comment should agree on the correct offset.

Right now GetCardinalPointPlacement sets cw to half of ProfileDepth and ch to half of ProfileWidth. The BOTLEFT case then builds its IfcCartesianPoint from (cw, ch, 0). The names show the intent: cw is the half-width on the first axis and ch is the half-height on the second. Depth belongs to ch and width to cw, so they are crossed. The doc comment even records the wrong result, (100, 50, 0). The smallest fix is to swap what the two variables start as: cw becomes half of ProfileWidth and ch half of ProfileDepth. The switch cases reuse cw and ch, so they probably all take the fix with no case-by-case edits, though I still need to check the rest of the switch. I'll also correct the comment's example to (50, 100, 0).

A test should check BOTLEFT with depth 200 and width 100 and expect (50, 100, 0). It should also cover one or two other references that use both offsets, to make sure the signs stay right. A square profile would hide this bug, so the test has to use unequal dimensions. An unlisted reference should still return null. I should also look for callers that may have worked around the old swapped output.